When a pumpkin at its largest size bursts at the end of a turn, the game gets stuck and the next move cannot be played. A fully grown pumpkin should burst cleanly at turn end, and play should carry on normally afterwards.

On level 20, a pumpkin hit up to max_level through TriggerDestroy should burst when the turn ends, since a pumpkin hit this turn does not shrink. The symptom is that the burst path leaves the turn flow unable to take another move. My guess is that the end-of-turn pumpkin handling removes the tile without finishing whatever turn-completion bookkeeping it normally does, so the game never becomes ready for input again. I still need to trace that path in the pumpkin and turn-end code, and the fix belongs there, not in the test.

The test should pin down two things. After a chain played away from the pumpkins and about five seconds of headless time, the pumpkin object must be destroyed, so comparing the Unity reference to null should succeed. A second PlayAnyChainAwayFrom call must then go through, which proves the turn really ended and the board accepts input.